On a return booking, proceeding from the outbound leg's trip add-ons does not properly move on to the inbound leg. The page should show the inbound add-ons fresh, with none of the outbound choices ticked. Each leg's picks should land on its own leg in the summary.

Today, when the outbound add-ons page is done and the cart has an inbound journey, CartTripAddOnsViewModel asks the navigation service to go to "Bookings_CreateBooking_CartTripAddOns" with Direction set to Inbound. That is the route the page is already on, and the shell does not navigate to its current route. So the inbound step never really loads. Even if the page were reused, the field views built for the outbound leg would keep their ticks. My fix stays on the page: I set Fields to null so the views are drawn anew, then call ApplyQueryAttributes myself with Direction set to Inbound. I am not chasing a different route name or a forced re-push, because that would only work around the shell. The non-inbound branch stays as it is.

The test books a return trip with both times. It ticks "Space for a bicycle" outbound, then checks that the next page shows that option unticked. It ticks "Large case" inbound, enters the passenger, and proceeds to the summary. There it checks that "Space for a bicycle x 1" comes before "Inbound", and "A large case or pushchair x 1" comes after it.